Several names in the moderator code are misleading or say nothing. The guest request-button helper is called `ev`. The throttle variable `tooSoon` actually holds the time of the sender's last command. The rights-toggle result is called `enabled`, even though it means the toggle was clicked. That last one reads like GUI state and sits right next to `GUI.enabled`, which makes the permission-grid logic easy to misread. Please rename these so each name says what the thing is. Behaviour must not change at all: the same buttons, rights checks, confirmations, the 0.5-second throttle and the toggle flipping.

The code works, but three names hide what it does. The per-sender throttle reads `lastCommand.TryGetValue(data.Sender, out float tooSoon)` and then compares `Time.unscaledTime < tooSoon + 0.5f`. The stored value is when that sender last issued a command, not a verdict that it is too soon. Calling it `lastAt` makes the comparison read naturally: "now is earlier than last time plus half a second." The condition, the 0.5f window and the "Please retry in a moment." reply all stay exactly as they are.

In the rights grid, the return value of `Toggle(...)` is stored in a local called `enabled`. That local sits between assignments to `GUI.enabled`, so it looks like another enabled flag. The branch that follows flips one bit on the stored selection, which tells me `Toggle` here reports a click rather than the checked state. I'll call it `clicked`. The existing comment about flipping the stored selection instead of the effective set already describes that meaning. The greying rule (Admin stays usable, the others are disabled while Admin is selected) is untouched.

The helper `ev(label, verb, Rights right, bool confirm, string arg)` is defined elsewhere in the same namespace. It draws a button only while the guest holds the right, and it sends a request the host re-checks. `RequestButton` says that. I considered a shorter name, or folding the rights check into each call site, but keeping the helper and only renaming it leaves every call site's arguments identical. Those are: the extraction open/confirm buttons, return to lobby, save note, revive/heal, send to truck, kick and ban. Their confirm flags and rights stay the same. In the same pass, the catalog helper `Add` gets a more specific name, since it only adds spawn choices and a bare `Add` next to `spawns.Add` is confusing. A few other local renames in the preview and teleport code are cosmetic too.

What else has to change: every caller of the renamed helpers must be updated together, or the build breaks. A project-wide search for `ev(` and for the catalog `Add(` calls is needed, because other partial-class files may call them. The compiler catches any I miss, so the risk is low. No reflection or string-based lookup of these method names is likely, but it is worth a quick grep.

Since this is purely a rename, the test is behavioural equivalence. A second command from one sender within 0.5 seconds of unscaled time still gets the retry result, and `read-note` is still never throttled. Clicking a rights toggle still flips only that bit on the stored selection. Each request button still appears only when `myRights` contains its right, and it still asks for confirmation where it did before.